Loading a QuestionAnswer by Id forces an explicit cast on whatever the shared custom-fetch helper returns. That cast is noise, and a wrongly typed result only fails at runtime. The lookup should get a QuestionAnswer straight back and be checked by the compiler.

The Id lookup picks one of two stored procedures based on GetAuditFields. It calls "[dbo].[QuestionAnswerGetById]" with true, or "[dbo].[QuestionAnswerGetByIdWithoutAuditFields]" with false, passing ignoreCaches both times. Each branch casts the GetCustom result to QuestionAnswer before assigning it to ret. The casts are there because GetCustom probably returns a base or object type. Any mismatch only shows up when the code runs.

Other files are changing so that GetCustom hands back the entity type directly, probably through generics on the base class. That makes the casts here redundant, so I drop them and keep the parameters, procedure names and audit flag as they are. I could keep the casts as harmless, but they would hide the new typing and leave inconsistent call sites. Other entities that call GetCustom still need a look, in case they cast the same way. A test should load a QuestionAnswer by Id with GetAuditFields true and with false, and confirm both return the same populated entity as before.